The MAIN window's menu handlers open modal dialogs for sending SMS, importing, exporting and user settings, and never dispose of them. Each use leaks a form and its handles. Every dialog should be released once it closes, and the tests should prove that it happens.

Right now mnuSendSMS_Click, mnuUser_Click and mnuExport_Click each call new ...().ShowDialog(this), and the import handler keeps frmMapping in a local. None of them dispose the form. ShowDialog does not dispose a modal form when it closes, so each form lingers until finalization. I'll wrap each dialog in a using block. For send SMS, I want SendOutbox and the cursor changes to run after the dialog is disposed, not while it still exists. So I return early when the result isn't OK and do the sending outside the using. For import, the form has to stay alive while I read dtData and maps, so ImportContacts runs inside the using.

For tests, the SMS send test and the user settings test should capture the form handed to the Answering callback. After the menu click returns, they should assert opened.IsDisposed. The existing assertions on the log, the outbox and the saved settings keep checking that behaviour is unchanged.